The help screen's view model throws a null reference exception when its current page is read or set, or its buttons are refreshed, before the footer paginator and the previous/next buttons exist. This happens, for example, during initialisation. The help screen should tolerate that state and keep track of the page until the paginator is available, instead of crashing.

Today the CurrentPage getter reads FooterViewModel.PaginatorViewModel.CurrentPage directly. The setter stores into the currentPage field and then writes straight through to the paginator. After that it calls EvaluateExecuteChanged, which calls RaiseCanExecuteChanged on previousButton and nextButton. If CurrentPage is touched before the paginator or the buttons are assigned, each of these dereferences throws. Construction order or data binding probably does this early.

I'll make the getter fall back to the backing currentPage field when there is no paginator. The setter will always update the field and will push the value to the paginator only when one exists, so the paginator and the field agree after each set made while it exists. EvaluateExecuteChanged will use null-conditional calls so missing buttons are skipped. I'm not holding the value to re-sync later; whether the paginator is seeded from currentPage when it is created still needs a look. FooterViewModel itself is still assumed to be non-null. Tests should cover setting and then reading CurrentPage with no paginator (the set value comes back), doing the same with one present (it comes from the paginator), and calling EvaluateExecuteChanged with null buttons without an exception.